The report menu tests' click helper scans all open forms and tries to answer any database dialog, report window or message box it finds, even ones that belong to another thread. It should only handle forms created on the test's own thread, so concurrent or leftover forms elsewhere cannot break the run.

Right now the Click helper in ReportMenuTests loops over Application.OpenForms. It picks up any FrmSelectDataBase, any FrmBoxReport and any form whose type name is "MessageBoxForm", and passes it to answer to be closed. Application.OpenForms covers every thread in the process. A form owned by some other UI thread can therefore be caught, and touching or closing it from the test thread is a cross-thread call. That can throw, or close something this click never opened. I skip such forms by checking InvokeRequired, which is true exactly when the form was created on a different thread. That keeps the existing type filter and the opened list as they are.

Marshalling the answer onto the owning thread would also work, but it would act on windows this click did not open. The comment needs rewording to say only this thread's dialogs are handled. A test should show that a matching form alive on another thread is left open and is not added to opened.